Payment tests leak into one another. Each time billing is started again, the earlier payments still listen to the billing events, so a later purchase may be answered by a stale handler. The main-control test setup works around this with a dummy product query and a throwaway "none" purchase. Each test should start billing with a clean slate, so that only the new payment answers.

Today the earlier payments' handlers stay on the static billing events of GoogleIABManager after the next IAPManager.Initialize. The class comment in the purchase tests says so outright. StartMainControl copes by asking for products and buying "none" right after MessageManager.Initialize. It then settles until the purchase fails or gets a TransactionStruct, so the lingering handlers have something to answer when later payments raise the events. That makes the result depend on test order, and it slows every setup that builds MainControl. I would rather remove the stale handlers than feed them.

The earlier payment objects probably can't be reached from a test to unsubscribe them, and GoogleIABManager lives in the Prime31 namespace. So a shared helper, Routines.ForgetPayments, will use reflection to set every static non-public field of that class to null. I need to check that those fields are only the event backing fields, since the helper nulls all of them. I'll call it before root.SetActive(false) in both MainControl setups, and right before each IAPManager.Initialize in the purchase, menu and debug-payment tests. Then the workaround and the old comment can go. The tests should pin down that a purchase is answered only by the payment started in that test, whatever ran before it.